The logging helper keeps the full path of the daily log file in a variable named just `z`. That makes the create-or-append logic hard to read and review. It should carry a descriptive name, and logging behaviour should stay exactly as it is.

The method ensures the log directory exists and builds a file name from today's date in the form yyyyMMdd with a .txt extension. It combines that with the path and stores the result in `z`. Then it either creates the file with File.CreateText or appends with File.AppendText. In both branches it writes `str` and records it in `log_last_all`. The only problem is the opaque single-letter name, which forces a reader to trace back to Path.Combine to learn what it holds.

I'll rename it to `logFile` and update every use: the File.Exists check and the two StreamWriter openings. I'm keeping the name local and not introducing a field or helper, since the value is used only within this block. Nothing else should reference the local, so no other code needs to change. Behaviour is identical, so a test only needs to confirm two things: the first write of the day creates the dated file, and a later write appends to it.